A shape class in the ValraLix.Flow.DataFlow designer relabels its inherited compartment as "Return Values". It does this by overwriting the title on the description that the base class hands back, and that description is shared with other shape classes. Other shapes whose first compartment comes from the same base can then show "Return Values" too. This shape should show its own title while every other shape keeps its original label.

Right now GetCompartmentDescriptions calls base.GetCompartmentDescriptions() and sets Title on element 0 every time it is called. The comment says the title is set on every call, so it holds whatever the resource title was before this shape first asked for its descriptions. So the mutation leaks: any other shape that reads the same inherited Fields compartment description can end up titled "Return Values". Which title wins probably depends on which shape asks first. Mutating in place is the root cause, so moving or guarding the assignment is not enough.

My plan is to clone the base array, which is a shallow copy, so elements 1 onward are still shared. Then I replace index 0 with a new ElementListCompartmentDescription that reuses the base entry's Name, so compartment lookup by name still matches. I give it the "Return Values" title and LightGray and White colours, and I should check those against how the inherited compartment is declared. The result goes in a private static field that is built lazily on the first call, so every instance of this class gets the same array and nothing is rebuilt. Index 0 still relies on the base returning at least one entry. A test should check that this shape's first description says "Return Values", that a sibling shape's shared description keeps its original title, and that repeated calls return the same array.